The range-theme XML reader tracks the legend visibility of the all-others row in a local named `dOverride` and reads the attribute into `vizible`. These names are unclear and misspelled, so the logic is hard to follow. The names should say what the values mean, and the parsing behaviour must stay exactly as it is.

While reading the element, the method keeps a boolean that starts false. When a `LegendRowOverride` child is found, it becomes true. If a `visible` attribute is present, the value is replaced by whether the trimmed, lower-cased attribute equals "true". After the bins have added their own flags, this boolean is inserted at index 0 of `_mLegendRowOverrideList`. The comments already describe it as the all-others row's legend flag, but the name `dOverride` suggests a default value or an override marker rather than visibility. `vizible` is just a misspelling.

I am renaming the boolean to `allOthersRowVisible` and the attribute local to `visible`. I am not restructuring anything. Keeping the semantics exactly as they are matters more here than tidiness. In particular, a missing attribute still means visible, and a missing element still means hidden. Both are locals, so no other code needs to change. Existing tests, or a quick one, should still show that bin flags [true, false] with a hidden all-others row produce [false, true, false]. They should also show that a `LegendRowOverride` with no `visible` attribute produces true at the front of the list.